In the 平台讲堂 tab, the hall chosen in the course centre does not survive a restart. When the player starts again, the hall selector does not show that hall, and the tree loads for some other hall. This happens online and also offline, where the halls come from the TreeCache. Users then have to open the course centre again every time.

After a restart, the tab should show the last chosen hall in both cases. Online this should hold even if the user cancels the course centre. Offline, refreshing should then load that hall's cached tree with no error message.

Online, the form binds comboBox1_P3 to the hall items by setting DataSource, DisplayMember "CourseName" and ValueMember "ID", then moves on to set up the month selector. Nothing between those steps selects the saved hall, so the combo probably falls back to its first item. Offline, there is a path that works out a hall name, part3, and looks it up in _fileRelations_P3, but it never puts that name into comboBox1_P3. As a result, the selector and the later refresh probably follow whichever cache file was read first.

For the online case, right after binding I will call TriggerInitialLinkage_P3 instead of adding separate selection code. I still need to check that it picks the saved hall and runs the dependent loading the way a user's choice would. For the offline case, I will set comboBox1_P3.Text to part3 before the lookup, so the selector and the loaded tree agree. One edge case is that cancelling the course centre must not wipe the saved choice. The other is that, offline, the saved hall must not happen to be the default first entry, or the test would pass by chance.

The test covers both cases. Online, it picks item 3 in the course centre and closes. It then reopens with the centre cancelled and checks that comboBox1_P3 reads "平台音乐讲堂". After choosing "2026" and refreshing, the roots must be exactly "2026-06". Offline, it takes the hall from the name of the last TreeCache file, because halls are listed in cache-file order, and stores it as CurriculumName. It then checks that the combo shows that hall, that a refresh raises no messages, and that the tree is not empty.